Loading a record whose IdContador or Baja column is NULL in the database currently fails, and none of the record's data is loaded. Such rows should load normally, with those two fields left empty (null), so records without an assigned contador or baja value still appear.

Right now the reader loop fills each field from oLector by position. IdContador goes through Convert.ToInt32 and Baja through Convert.ToChar. When either column holds DBNull, Convert throws InvalidCastException, and the existing comment says the catch below then aborts the whole load. A single missing value discards every other valid column. I check oLector.IsDBNull at positions 11 and 13 and assign null when the column is empty. Otherwise I keep the same Convert calls, so non-null values behave as before. A non-null Baja must still be a single character, or Convert.ToChar throws as it does today. I will update both comments to match.

For this to compile, IdContador and Baja must be able to hold null. If they are declared as plain int and char, they need to become int? and char?. Any code that reads them probably needs a look for null handling. A test should load one row with NULL in both columns and check that the load completes with both fields null and the other fields filled. It should also check that a row with values still gives the same int and char as before.